When the slab combining logic tops a combined group up to a target length, the recomputed slab length comes out wrong. In the two top-up branches (toward roughly 3910 and 5910), the slab length is derived from the last individual group's length and thickness rather than from the combined totals that were just raised, so it no longer matches the new maximum length. In the remaining-length branch, the slab length ends up above the remaining length. The slab length should stay consistent with the combined group's updated length and with the slab's remaining length, so downstream cutting and weight figures are reliable.

In the top-up branches, the code first computes `tpgt.COM_LEN` from the gap between the current `tpgt.SLAB_LEN` and the target (3910 or 5910). It adds that to `tpgt.MAX_LEN` and recomputes `tpgt.MAX_WGT` from the totals' `CAL_THK`, `CAL_WID` and the new `MAX_LEN`. Then it resets `tpgt.SLAB_LEN` using `tpg.MAX_LEN * tpg.CAL_THK / tSlab.THK` and divides by the loss factor. `tpg` is probably the last group visited, not the accumulator, so the slab length ignores both the earlier groups and the `COM_LEN` just added. The existing comment admits the result can differ from the raised `MAX_LEN`. That is the inconsistency to fix.

The fix is to invert the same relationship the code already uses elsewhere. `MAX_LEN` is derived as slab length times the loss factor times `tSlab.THK / CAL_THK`. So slab length should be `tpgt.MAX_LEN * tpgt.CAL_THK / tSlab.THK`, divided by the loss factor, reading the totals in both places. I'll keep the two-step form, with the division as its own statement, and just swap `tpg` for `tpgt` in both top-up branches. I'll also rewrite the comment so it states the new behaviour. The branch conditions still check `tpg.CAL_THK < 7`, which may deserve a separate look, but I'll leave them alone here. The remaining-length branch also uses `tpg.CAL_THK` when computing `tpgt.MAX_LEN`, and I'm not changing that either.

In the remaining-length branch, `tpgt.SLAB_LEN` is assigned `tSlab.REM_LEN` and then divided by the loss factor again. Since `(1 - ScaleLoss / 100)` is below one for any positive loss, the result exceeds the physical remaining length. That is impossible for a slab cut from what remains. `MAX_LEN` in that branch already applies the loss when converting slab length to product length. So the slab length should simply be `REM_LEN`, and I'll drop the extra division along with its comment. When `ScaleLoss` is zero, all forms agree, which is a useful sanity baseline.

Tests should do three things. First, build a combination of more than one group whose total slab length falls just under 3910, and another under 5900 with thickness below 7. Then assert that the combined group's `SLAB_LEN` times the loss factor times `tSlab.THK / CAL_THK` equals its `MAX_LEN`. Second, check a case where the last group's values differ from the totals, so the old bug would show. Third, hit the remaining-length branch and assert `SLAB_LEN` equals `tSlab.REM_LEN` exactly when `ScaleLoss` is nonzero.